An AutoRefresher that is stopped or disposed from inside its own Tick handler, or from another thread while a tick runs, can keep ticking or touch a timer that is already disposed. Once Stop or Dispose is called, no further ticks should fire, so callers can shut it down cleanly at any time.

Right now, when the Tick handler returns, the callback clears isInCallback and calls Resume whenever IsPaused is false. Only Pause ends the cycle. Dispose calls Dispose on timerAutoRefresh but leaves the field set. A tick that is still running therefore goes on to Resume against a disposed timer, or re-arms the cycle. A Stop that doesn't count as a pause has the same problem. I plan to treat a null timerAutoRefresh as "stopped". Dispose will null the field after disposing it. The re-arm will check both IsPaused and the field, and the check and the Resume will sit under sharedLock, so a Stop or Dispose on another thread can't slip in between them. I still need to confirm that Stop drops the timer and takes sharedLock too. The Monitor is re-entrant, so a Resume that locks internally still works.

Dispose called twice stays harmless, because the second call finds null. The test should start the refresher with an interval of 50, call Stop or Dispose inside Tick, and wait well past a few intervals. It should then assert exactly one tick and that IsRunning is false, in both variants.